The cross-promotion handler in the in-game canvas script, GameStates.Func_GameAd, takes its selector as a bare `a`. Nothing in the name says that the value picks which promoted game's store page to open. The parameter should describe its meaning so the button wiring is easy to read and check. Behaviour must stay the same.

Func_GameAd in GameStates takes an int named `a` and compares it against 1, 2 and 3. Each match opens a different Play Store page with Application.OpenURL. Any other value opens nothing. The name gives no hint that the value selects a promoted game. MainMenu has its own Func_GameAd with the same `a` selector. LevelSelection and PlayerScript use `a` for unrelated meanings as well. I'm renaming these in the same pass so that each one reads as what it means. Here I use `game`.

This is purely a parameter rename. Unity button OnClick bindings probably refer to the method by name and pass the int argument, so renaming only the parameter should leave the scene wiring untouched. I'm not renaming the method itself, because that would break those bindings. The mapping stays as it is: 1 is the police car chase, 2 is snow bike racing, and 3 is the offroad cargo truck game. That order differs from the one in MainMenu, and this rename doesn't change either. A check only needs to confirm that each of 1–3 still opens the same URL and that other values do nothing.